The price list writer's main form no longer builds against the current shared libraries. The screen-type, document-error, save-format and URL enums it uses have renamed members. The price list's Open call now returns its CRC flag as an out parameter. The About dialog's component is not available in this tree. I want the form to compile again and to keep its behaviour. Adding items and headers in the tree, CRC recovery on load, the status-bar date and the Help menu links should all work as before. The About entry may stay inert for now.

Today the form checks the selected tree node's Tag against ScreenType.FOLDER_ITEM, ITEM and FOLDER_HEADER. It uses those checks to decide whether "add item" and "add header" are allowed, and it tags new nodes and PLPath objects with ScreenType.ITEM. The expand handler rebuilds children only for FOLDER_ITEM or FOLDER_HEADER nodes. The load loop starts crcErrType at XactDocErrorType.NONE, retries compressed whenever the first load fails, and treats XactDocErrorType.CRC as the cue to set its CRC flag or to re-save the document. The clock builds its date with SaveFormat.DATE_ONLY. The Help items call Urls.GetURL with UrlEnum members ending in "Url" and with UrlPrefixEnum.Http. None of these names exist any more in the enums the project now compiles against, so the file fails to build.

The fix is a one-to-one rename, with no new mapping layer. FOLDER_ITEM becomes TopItem, ITEM becomes Item and FOLDER_HEADER becomes Header. NONE and CRC become None and CRCError. DATE_ONLY becomes Date. Http becomes HTTP. The call-center link uses Support and the Fendanex link uses Fendanex. The XactNet menu handler maps to UrlEnum.LordeVex. That name is unclear to me, so I want to confirm that it resolves to the same destination the item used to open. The menu item's naming elsewhere in the form also probably needs a look so the handler and the designer still agree. The conditions themselves keep the same shape. Add-sibling accepts only top items and items. Add-child additionally accepts headers. Both still return early when _readOnly is true.

The pl.Open call needs ref crcErr changed to out crcErr, because the method's signature now declares an out parameter. With out, the callee always assigns crcErr, so whatever the loop left there from an earlier pass is no longer passed in. I should check that nothing after the call depended on the prior value.

The About handler constructs AboutModel, AboutPresenter and AboutDialog. The dialog's XAML is not in this tree, so the handler cannot compile as written. I could try to pull in a substitute dialog, but that is a larger job than restoring the build. I'll wrap the body in #if false and leave a comment explaining why. Clicking About will then silently do nothing. That is a visible gap, and it should be tracked so the dialog comes back once its component is available. GetXactNetAddress is then only referenced inside the excluded block, so I'll check whether anything else still uses it.

Other files change for the same reason. The screen-navigation code moves from Empty, Category and the BurSup/ColSup names to None, Cat, Header, HeaderActivity and Item. That code compares screen types by integer order, so it relies on the renamed members keeping their relative order. That assumption probably deserves a look in the enum itself. The general writer form moves to the AccessType, EstChangeFlags and SaveFormat spellings. Any remaining reference to the old names elsewhere will show up as a build error.

A build of the project is the first check. Beyond that, tests should pin down several behaviours. Add-item on a top item or item node creates a child under the parent tagged Item. Add-child is permitted on a header, top item or item node but not on other types. Both refuse in read-only mode. Loading a price list with a bad CRC still triggers the compressed retry and the re-save path. The status-bar date still shows the long date without the day of week. Each Help link should open its intended URL.